When the boss's right hand reaches out, the boss's spine should lean slightly to one side. Instead it can spin or swing far past that small lean, which looks broken. The spine should stay within the intended lean angle. A test should hold this in place.

In HandPositioner, the target tilt is initialSpineRotationZ plus or minus rotationOffset, with the minus used for the right hand. The tilt is then approached with a plain Mathf.Lerp from spine.transform.localEulerAngles.z. Unity reports that angle in the 0–360 range. If the starting rotation is probably near 0, the right-hand target is slightly negative. Once the spine dips below zero, the current angle reads back near 360, and the Lerp drags it across nearly the whole circle toward the negative target. I could normalise both values by hand, but Mathf.LerpAngle already takes the shortest way round, so I'll switch to it.

For the test, I'll extend the existing boss path scenario in BossRules. After the path check, I step the host for ten seconds at 60 frames per second. On every frame I assert that Mathf.DeltaAngle between the spine's local z and 0 stays within boss.rightHandPositioner.rotationOffset plus a 0.01 tolerance. Using DeltaAngle lets the check itself handle the wrap-around near 0 and 360.